When an update filename or URL cannot be parsed as a URI, resolving it against the download server base address throws, so validation fails with an exception instead of returning false. Malformed input should just be rejected by validation, and building the download URI should not throw.

Right now BuildUri resolves the input with the Uri(Uri, string) constructor. That constructor throws UriFormatException on input it cannot parse. The validation method calls BuildUri and then checks DownloadServerBaseAddress.IsBaseOf, so a bad string ends in an exception before any check runs. I'd rather use Uri.TryCreate than wrap the constructor in try/catch, since a bad value here is expected input and not a fault. When resolving fails, BuildUri falls back to DownloadServerBaseAddress so it always returns a URI.

That fallback means validation can no longer go through BuildUri. IsBaseOf is true when a URI is compared with itself, so a malformed value would pass. Validation does its own TryCreate and returns false when parsing fails, and only then applies IsBaseOf. Callers that might use BuildUri without validating first still need a look, because they would quietly get the base address. Tests should pin that malformed input makes validation return false and makes BuildUri return the base without throwing. They should also check that plain filenames, absolute URLs and "../" paths behave as before.